Three ribbon sliders are misconfigured. The lights-time slider is labelled and named as a "Date" slider and shows the date tick marks. The Xref fading slider has its minimum and maximum reversed. The coordination-model opacity fading slider shows the color-fading tooltip. Each should show its own name, a valid 0–90 range and the right help text, so users are not misled.

The control built in the AcLightsTimeSlider region is a time slider. It appears to have been copied from the date slider: its Name is "Date", its Text is "Ribbon Slider - Date", it uses TickPlacement.BottomRight and it is fed ticksDate. I am renaming it to "Time" and "Ribbon Slider - Time". Date ticks make no sense on a time axis, so I am dropping the Ticks assignment and setting TickPlacement to None rather than building a new tick collection. IsSnapToTickEnabled is already false, so removing the ticks should not change how the slider drags. ticksDate is probably still used by the real date slider, but I should check that it is not left unused.

The Xref fading slider sets Maximum = 0 and Minimum = 90. With an inverted range, WPF-style coercion will probably pin the value, and snapping is enabled, so I am swapping the two values to a normal 0 to 90 range. The opacity fading slider, tagged CMFADEOPACITY, looks up the color-fading tooltip key. I am switching it to ToolTip_AcCoordinationModelOpacityFadingSlider, which matches the name it is registered under. I still need to confirm that key exists in _ribbonToolTip. Otherwise the lookup will fail at runtime, and a test should assert that the key resolves.